In this WinForm, once a valid value has been entered in the order, net salvage value rate, or the two depreciation (ZhejiuS/ZhejiuF) text boxes, the form still treats that field as valid after the user changes it to an invalid value. The form should recognise the new invalid entry every time, so bad input is not accepted.

Each of these validation handlers sets a flag (flag, flag1, sflag, fflag) to true and saves the trimmed text in a matching record string (strRecord, strRecord1, sstrRecord, fstrRecord) when the input passes the check. Nothing sets the flag back to false when a later input fails the check. Only the catch path might, and I still need to confirm what it does. So a field that was valid once stays flagged valid. Whatever reads these flags probably then accepts or restores from stale state when the current text is bad.

The simplest fix is an else branch in each of the four handlers that clears the flag when the check fails, matching the existing true branch. I am not clearing the record strings, because they probably hold the last good value for restoring. A test should enter a valid value, then an invalid one that does not throw, and confirm the flag is false. Re-entering a valid value should set it true again.